When I query log databases for a date range, an open-ended database (one with no end date recorded) whose start date is exactly the range's fromDate is left out. That database clearly covers the requested period, so it should be included in the results.

The loop walks through the log databases, newest first. A database counts as a match if any of three tests passes. The first is a real overlap, where EndDate is after fromDate and StartDate is before toDate. The second and third apply only to open-ended databases, marked by a DateTime.MinValue EndDate: one passes when StartDate is strictly before fromDate, the other when StartDate lies strictly between fromDate and toDate. All of these comparisons are strict. An open database that starts exactly at fromDate therefore fails every test. Its MinValue EndDate also fails the overlap test. The comment even records this gap as if it were intended.

The smallest fix is to make the second test inclusive, so it checks StartDate <= fromDate. I prefer that to loosening the third test's lower bound, because the second test already means "started by fromDate". The comment needs rewording to say that only the other bounds stay exclusive. A test should cover three cases: an open database starting exactly at fromDate is now returned, one starting exactly at toDate is still excluded, and closed databases behave as before.